The internal current-range enumerations are named inconsistently across the SmartCheck stub translators. Output ranges show up as Zero_to_Twenty_mA, RANGE_0_20mA, _0_20mA, X0_20ma and MilliAmp0To20, and input ranges vary in a similar way. This makes the code hard to read and search. Each range should have one clear, descriptive member name that says what it is and its milliamp span, and every translator should use it consistently.

This translator maps the business OutputCurrentRange to the contract's OutputCurrentRangeType and back, using two switch expressions. Today it matches Zero_to_Twenty_mA and Four_to_Twenty_mA to Item0_20mA and Item4_20mA. Anything else falls to the discard arm and throws CommunicationTranslatorException(NotDefined). The enum members are being renamed to OutputCurrent0To20mA and OutputCurrent4To20mA, so this file must use those names or it won't compile. I'm also updating the sibling output translators that use the other old spellings, and the input-range translators that move to InputCurrentRange0To20mA and InputCurrentRange4To20mA.

I could keep the old members as obsolete aliases with the same values instead, but that keeps the clutter this rename is meant to remove. A straight rename is cleaner. Only the business-side names change. The contract's Item0_20mA and Item4_20mA stay as they are, and so does the throwing fallback. If anything persists or serializes these enums by name, such as config, databases or XML, that needs a look, because the numeric values probably stay the same but the names will not. Tests should pin down both directions for each range, and check that an undefined value still throws NotDefined.